The media control's dispatch interface `_DMedia` cannot read the frame timestamp or the connection state, though callers need both to track playback and know whether the stream is up. Callers should get them as read-only integer properties through the interface, not only through the class.

Today `_DMedia` exposes only methods. The comment on those methods says the argument count, order and types must match the native method for each DispId exactly, or the call fails at run time. `MediaClass` is gaining `Timestamp` and `ConnectionStatus` getters at DispIds 1 and 2, and their comment says the DispIds must be the same as in `_DMedia`. If the interface lacks them, code holding a `_DMedia` reference cannot reach them, and the class and interface disagree on what the interface contains. So I declare both on the interface as get-only ints with the same runtime-internal getters the class uses. I put them ahead of the methods, since properties take the numbers below 14.

I have not confirmed the numbers 1 and 2 against the control's type library. I mark that in the doc comment so they get checked, because a wrong DispId quietly calls the wrong entry. Probably nothing is writable here, so no setters. A test should read both properties through a `_DMedia` reference on a live control and confirm that sensible values come back, not a dispatch error.